Clicking the button that writes the tag, descriptor and date crashes when no date is picked in the date picker. The user should instead get a clear prompt to choose a date. Separately, the "read sensor settings" button fails because it treats the device as the wrong device class.

In WriteTTD_Click the handler casts dpDate.SelectedDate straight to DateTime and passes it to C018_WriteTDD. When the picker is empty, SelectedDate is null, so the cast throws and nothing reaches the device. The simplest fix is to check for null first, show a MessageBox asking the user to choose a date ("Выберите дату"), and return. Returning early also skips C017_WriteMessage, so neither write runs with half the data. I could substitute a default such as today's date, but quietly writing a date the user never picked into the device seems worse than asking.

In BReadSensorSettings_Click the device is cast to HartDevices.PI001_PS_HART5 before calling C219_ReadInputType. For the device this form serves, that cast probably fails, and it should be PI001_UP_OLD_HART5. I still need to check that this class really exposes C219_ReadInputType and whether other handlers in the form use the same wrong cast. Tests should cover the null-date path (message shown, no writes) and the sensor read succeeding.